Syncing campaigns from the central database into the local campaign table fails or stores garbage: the date columns are read from the wrong positions. Campaigns need to copy over intact so that campaign discounts show up on cashier sales.

When the campaign copy runs, it parses reader[2], reader[3] and reader[7] as dates and copies the other columns as strings. The source row probably goes id, Code, Name, StartDate, EndDate, and so on, which matches how the tests fill camptbl. That means index 2 is the campaign name. DateTime.Parse on a name like "Summer" throws, so the insert into Camptbl never happens. The fix is to shift the parsed dates to indices 3, 4 and 8 and pass index 2 through as text. The insert's value order then follows the source row's column order. I'll keep the existing string-built insert and not rewrite it, to keep this change small.

Elsewhere, the sale-processing path needs to load campaigns (FillCampaigns) before it prices lines. Without that, a synced campaign still never affects a sale. The tests should cover two things. First, a central campaign syncs into the local store. Second, a sale of a campaign item shows the campaign code, the 0.5 discount and a 2.0 amount.